When several callers ask for the MFA factors at the same moment, the factor data can be fetched and populated more than once. If a population attempt fails partway, later calls may treat the half-built data as already populated. Population should happen exactly once, and a failed attempt should be retryable.

Right now `PopulateFactorsAndActions` checks `FactorCache != null` before it waits on `_populateFactorDataSemaphore`. Two concurrent callers can both see null and both queue on the semaphore. When the first finishes, the second already passed the check, so it repopulates anyway. I'll move the "already populated" check inside the try, after the wait. The return there still goes through the existing finally, which releases the semaphore. I could keep the outer check as a lock-free fast path and add a second one inside, but taking the semaphore on every call is cheap here, and one check is simpler to reason about.

The second problem is failure. `FactorCache` is probably assigned before the work that can throw finishes, so an exception could leave it non-null and block every retry. I'll add a catch that sets `FactorCache` to null and rethrows, so callers still see the error. Tests should check that concurrent calls populate only once, and that a call after a failed one populates again.